The page heading and menu title, read from the browser's stored `judulhal` and `judulmenu` values, are inserted as markup. A title containing characters like `<`, `>` or `&` is interpreted rather than shown. The titles should always appear exactly as stored, as literal text.

On load, the page script reads `localStorage.judulhal` and `localStorage.judulmenu` and writes them into `#judulhal` and `#judulmenu` with jQuery's `.html()`. That makes the browser parse whatever string is stored as HTML. A menu name containing an ampersand, angle brackets or tag-like text then renders wrongly, or injects elements into the heading. These values are only ever meant to be plain labels. Switching to `.text()` makes jQuery set the text content, so the string shows verbatim. I don't want to escape the strings by hand before calling `.html()`, because that adds code for the same result. If a stored value ever relies on markup such as bold text, it will now show literally; I believe that is acceptable for a title.

If `localStorage.judulhal` is undefined, `.text()` should leave the element unchanged, much as `.html()` likely did. The same pattern probably appears in other views that read these keys, so they need a look and the same fix. A test should store a title with `<b>` and `&` and confirm the heading shows those characters and contains no child elements.